When a folder in use cannot be read during a scan, for example because it was moved, renamed or access was denied, the scan silently empties that folder's selected files. The user loses their selection with no hint of what went wrong. A folder whose walk fails should keep its existing entries, and the read errors should be logged so the user can see why nothing was refreshed.

Today scanFolders marks every entry of a folder with removeFile and runs a WalkDirectoryTreeDLL over it. The walk unmarks the files it finds, and anything still marked afterwards is removed. If the root is missing or unreadable, the walk finds nothing, so every entry stays marked and all of them are dropped. Whatever the walk collected in _errors is thrown away, because the walk object is never kept. My fix keeps the walk in a local, sends each entry of _errors to OFDRerrors.error_handler, and removes entries only when _errors is empty. If any error occurs, even in one subfolder, the whole folder's entries are kept. That is conservative, but it is better than guessing which missing entries are really gone.

This only works if _errors is complete when startReading returns. The walker does not wait on TaskA, the consumer that fills _errors, so that has to be waited on as well. The test should move a scanned folder away, clear the errors, and scan again. It should then assert that the earlier selection is still there and that OFDRerrors.errorlist contains an "Error reading folder" message.